The scripted command-line host for the game cannot drive or check much of the real scene. It sends only enter and exit trigger events. It cannot move a slider and fire its handler. A look must name a field, so it cannot report whether an object is active or read a property or a sibling component. It fails on scripts the game creates while playing. Many values print poorly: images show fill but not alpha, and renderers, buttons, bodies and arrays are not readable. The game also never closes when input ends. Scripted sessions need all of this to exercise whole levels.

Today Carry understands enter and exit only. It picks OnTriggerEnter or OnTriggerExit with a two-way check, sends it to the named script's object and runs one Frame. look takes a script name and a field name, reads the field through reflection including non-public members, and prints it with Show. Script searches only GamePlayScene.Scripts. It throws if nothing there matches, and it prefers an object that is active in the hierarchy. When the input loop finishes, the program just returns. The game is never told to close, so anything that runs on quit never happens.

Other tests now play the scene's own scripts instead of building placeholder zones, so the host has to reach the same objects and states. For triggers I build the message name from the command word: "OnTrigger" plus the word with its first letter in upper case. That gives enter, stay and exit with one case and no growing conditional. For sliders I add a command that takes a script, a Slider field, a value and a method name. It sets the value, calls that method with no arguments, then runs a frame, as a UI callback would. GetMethod with no binding flags finds only public methods, and that is acceptable for UI handlers. The field lookup moves into a shared Field helper so look and slide report a missing field the same way.

look gets three forms. With just a script name it shows the script's GameObject, which Show prints as active or inactive. With a member name it tries a public property first and falls back to the field. With a fourth word it takes that value's GameObject, or the value itself if it is already a GameObject, and fetches the component whose type has that name. It searches for the type in the assembly that holds GameObject. Types kept in other assemblies will probably not be found there, and I still need to check which names the scripts will ask for. The printed label joins all the words after look with dots.

Script also has to find objects the game makes at runtime. Beyond the scene list, I resolve the type by name in the assembly that holds GameManager, limited to Component types, and ask FindObjectOfType for one. The order becomes: an active scene script, then the runtime-made one, then an inactive scene script if activeOnly allows it. The "no such script" error now fires only when both the scene list and the runtime search come up empty.

Show needs more cases, and their order matters. Image now prints fill and colour alpha. AudioSource adds its volume. Button prints whether it is interactable, Transform prints its position, and Animation and splineMove print whether they are playing or moving. For any other Behaviour I print enabled or disabled, but only when it is not a MonoBehaviour. Game scripts and UI components would otherwise all collapse to "enabled", so the AudioSource and Animation cases, which are not MonoBehaviours, have to come before that guard anyway. Renderer is not a Behaviour, so it gets its own enabled case. Rigidbody prints kinematic or not, and Material prints its main texture's name or "none". An Array prints each element through Show, inside brackets. Image, Slider and AudioSource numbers go through a single invariant-culture helper.

Finally, reaching the end of the input means the user is done, so I call Host.Quit; I still need to confirm it behaves as that call assumes. A test script should pin down several things. A stay trigger must reach its handler. A slide must change the value and have the handler react. All three look forms must print the expected labels and values. A runtime-created script must resolve by name. Quit must run once input ends.